When a journal entry line points to an account or journal that cannot be found, the generated line holds only a "join is null" message. This goes through the normal structure check without being reported as its own error. Such lines should be reported as errors, with the line number and text, so users can see the missing account or journal.

In this loop, GetLineFromDocument fills sLine for each entry line. When the account or the journal join cannot be resolved, sLine probably holds a formatted message: Resource.AccountJointNull with line.Account, or Resource.JournalJointNull with entry.Journal.Code. After that, CheckStructLine validates sLine as if it were a normal record. The real cause, a missing account or journal, is never reported on its own. At best it comes out as a generic structure failure.

I will compare sLine with those two formatted strings right before CheckStructLine. On a match, I add an Error of type EnumErrors.Line with InfoComp entries for Resource.LineNumber (the current number) and Resource.Line. I read number before the number++ passed to CheckStructLine increments it, so both errors refer to the same line. I am matching on message text because GetLineFromDocument is probably not something I want to change to return a status. This is fragile if the resource wording changes. CheckStructLine still runs, so a structure error may also appear for the same line. A test should pin both null-join cases and confirm the reported line number.